A player on a fresh profile with no car opens the map and picks the backyard, and nothing useful happens: the race lobby should open, but an exception is thrown instead. New players without a car must still be able to reach the race lobby from the map.

In the map's backyard handler, CloseMap(true) runs first, then ParkingManager.Instance.RemoveCar(GM.Instance.Player.car.name) is called, and only after that is the "Race" UI event raised. CloseMap already removes the car when one exists. The second call has no null check, so with no car it dereferences a null car and throws a NullReferenceException before the lobby event is sent. The fix is to guard that call on GM.Instance.Player.car being non-null and to raise the "Race" event either way. I'm keeping the call rather than deleting it, because I'm not sure it is always redundant when a car exists.

An existing console test leans on this very crash to prove that a throwing handler is printed and the next command still runs. That test needs a different failure. An unknown newspaper category that throws an ArgumentException will do. I also want a new test: with NewProfile(false), show the Map, click Map/Backyard, then assert that no Map remains and that a RaceLobby exists.